The wait-room test picks a team type by setting a toggle's isOn directly, which skips the real click path a player uses. It also never checks which toggles are on after the server's state notification changes the type back. The test should drive the selection the way a user does and check that the toggle group visually follows both changes.

Right now the test finds the TeamTypeGroup and its Toggle children, checks that only the middle one is on, and then writes toggles[2].isOn = true. That sets the value in code without any pointer event, so it never shows that clicking the third toggle selects it and turns off the others. After the server's WaitRoomStateNtf arrives, the test checks that the NetWaitControl is hidden and that types.CurType is back to 1. It never checks the toggles, so a UI that updates CurType but leaves the third toggle lit would still pass.

I'll use ExampleHost.Click on the toggle's GameObject so the real event path runs. Right after the click I'll assert the on-states are false, false, true, before the existing CurType == 2 check. After the notification I'll assert false, true, false, so the visual state has to follow the server-driven type change. That guards both directions, user to model and model to view. I'm assuming ExampleHost.Click sends a full click that a Toggle reacts to. That still needs checking, but nothing else in the file has to change.